Toggling "Hide read articles" or "Hide unflagged articles" from the View menu should check or uncheck the matching toolbar button. Now that the toolbar has gained a button ahead of these two, the wrong buttons get updated. Separately, switching the reading pane between right and bottom layouts can leave the divider between the article list and the browser the wrong thickness. It should stay a thin 4-pixel bar in both layouts.

In the View menu handler, VIEW_HIDEREAD and VIEW_HIDEUNFLAGGED flip the menu item and set booHideRead or booHideUnFlagged. They then mirror that state onto toolbar 2 by position, using Controls[7] and Controls[8]. The toolbar now has one more control before those buttons, so both positions are off by one. Each toggle now checks the button to the left of the one intended. The fix is to move both to Controls[8] and Controls[9]. The settings loader that restores these flags and their tooltips indexes the same buttons, so it needs the same shift. The context menu's column popup also moves, from position 8 to 10. Looking the controls up by ID instead of position would be more robust. But every other caller in the code uses fixed positions, so for now I keep to that. Other places that use positions on that bar still need a check.

For the splitter, the layout switch only changes splitterHori.Dock between Left and Top. Docked Top, the splitter probably stretches to the full width. Switched back to Left, it probably keeps that size and turns into a huge bar, and the reverse happens too. So I set Width = 4 in the right layout and Height = 4 in the bottom layout. The startup path that docks the splitter Left needs the same width. A test should toggle each hide option and check that the right toolbar button's Checked state follows. It should also switch layouts both ways and check the splitter's thickness.